The test suites name their scratch data with tags whose meaning is unclear: "i19-" in the mail hub tests' temp folder and PEC addresses, "ConfigTests21-", "hub.i21.test", "StandAloneTests-i23-", "SignEventTests20-", "DashboardTests18-", "BridgeActionTests17-". These tags say nothing about what the data belongs to. Leftover folders, mailbox messages or hosts left by a failed run are therefore hard to trace back to a suite. Every such name should instead identify the suite that made it, with no stray tags. Each suite should keep creating, finding and cleaning up exactly its own data as it does today.

In the mail hub tests the constructor makes a work folder under the temp path named "i19-mailhub-" plus the run id. The same "i19-" tag is built into every address the tests invent. The company's EMAILUSR1 is "azienda-i19-" plus run at pec.test. The SDI sender in the receiving test is "sdi-i19-" plus run. The sending test's Delivered lookup uses "azienda-i19-" plus run. The cleanup searches the IMAP inbox with FromContains("i19-" + run) and flags the matches as deleted. So the tag is more than cosmetic: cleanup relies on it to find this run's messages.

I want to use the suite's own word, "mailhub-", wherever the "i19" tag now appears. The folder becomes "mailhub-" plus run. The addresses become "azienda-mailhub-" and "sdi-mailhub-" plus run. The cleanup query becomes FromContains("mailhub-" + run). I'm choosing a shared token over dropping the tag, because the cleanup needs a substring that every address this suite creates contains and that includes the run id. Both new addresses contain "mailhub-" plus run, so the search still reaches the messages it reached before. It also stays scoped to the run id, so messages from other runs or other suites should not match. The other suites follow the same pattern. Their temp folders become the bare class name plus a GUID. The config test's VARHUB host becomes "hub.config.test".

The risk is a missed spot. If EMAILUSR1 were renamed but Delivered or the cleanup query were not, the sending test would find no delivered mail. Leftover messages would then pile up in the shared mailbox across runs. In ConfigTests the host string appears three times: once typed into edIPServiceVARHUB, once compared against stored.VARHUBSrvDedicato, and once in the reopened-form comparison. All three must move together or the round-trip assertions break. The work paths in the other suites stand alone, so renaming them only changes the folder name. Other test files probably carry similar tags, and I still need to search the project for leftover occurrences of the old tags.

No new behaviour needs a test. The existing ones pin the change down. The mail hub sending test must still receive exactly one message at the company address with the expected subject and attachment. The receiving test must still pick up the SDI message. The config test must still store "hub.config.test" and show it again when the form is reopened. After a run, the inbox should hold no messages whose sender contains this run's "mailhub-" token.